Status IDs are hard-coded as bare numbers (101, 105, 109, 701, 1201, 1301, 1309) throughout the Manager database classes. That makes queries hard to read and easy to get wrong. They should refer to named status values from the shared domain enumerators so intent is clear and the numbers live in one place.

In this method the command's parameters are cleared and then @id_status is bound to the literal 101 before ExecuteReader runs. The same literal is repeated in other places. It sets the status of new return headers, reopens a document, defaults a new document's status and reports it in the response, and finds week-old active documents. Nearby code uses 109, 105, 701, 1201, 1301 and 1309 in the same bare way. The only hints to what these mean are comments and a few parameter names, and the comments can drift from the numbers.

I'll add a using for WMS.Domain.Enumerators and swap this literal for EnumStatus.ACTIVE_DOCUMENT. I'll do the same in the sibling files: CLOSED_DOCUMENT, IN_MAKING_DOCUMENT, ACTIVE_PRODUCT, ACTIVE_DELIVERY_METHOD, SSCC_ACTIVE and SSCC_INACTIVE. I'm using the existing domain enumerators rather than private constants in each class, so every layer shares one definition.

One risk needs a check. If EnumStatus members are enum values and not int constants, AddWithValue may bind a different SQL type. Comparisons with ssccStatusId, the `?? ` default and the assignment to id_status would also not compile without a cast. I need to confirm the member types and values match exactly. A test should pin down that queries and inserts still use 101, 109, 1201 and the other IDs, bound as the same integers as before.